Critical hits misbehave in two ways. A player with CRITICAL set to 0 still lands a crit about one time in a hundred. When a crit does happen, the bonus is added permanently to the hitbox's damage, so a melee hitbox that stays alive hits later enemies harder and harder. CRITICAL should be an exact percentage, and each crit should boost only that one hit.

In Bimob's hit handling, cri_rd comes from Random.Range(0, 100), which yields 0 to 99, and the check is cri_rd <= cri_percent. That is an off-by-one. CRITICAL 0 still crits on a roll of 0, and every value below 100 gets one extra percentage point. Changing the comparison to strict less-than makes the chance exactly CRITICAL out of 100, so 0 never crits and 100 always does. On a crit, the code adds the bonus directly into this.Damage with +=. Any later contact on the same Bimob then starts from the already-boosted value and compounds the bonus again. Life steal is computed before the crit check, so it should not be affected, though it is worth checking whether ls_num reads this.Damage.

The fix is to compute the crit value into a local that lives only for this hit. That local goes to Hit and also to the critical text's SetTextData, so the number shown matches the damage dealt. Resetting this.Damage after the send would also work, but it is more fragile. The non-crit branch should keep using this.Damage unchanged. A test should check that CRITICAL 0 never crits and 100 always does. It should also check that a single Bimob with, say, 100 damage and a 50% bonus hits two enemies in a row for 150 each, not 150 and then 225.